Screens that add dishes outside the normal ordering flow, such as a banquet meal standard's dishes, have no way to build a cart line for a product and quantity from this helper. Such lines should come out exactly as the till's own cart builds them, so totals and later handling stay consistent.

Right now VTicketManager only copies the cart's V_Ticket data onto the ticket being saved: the original fees and the discount details. Nothing here turns a Product and a quantity into a V_TicketItem. The banquet meal standard's dishes need exactly that. Building the line by hand would probably miss whatever the industry-specific cart sets on its lines. So I'll add a ConvertItem that looks up the ShoppingcartInstance through InstanceFactory.GetObject, keyed on PosClientContext.IndustryVersion and SecondIndustryVersion, and hands the work to its BuildShoppingcartItem.

I'll also make the class partial, so other parts of VTicketManager can sit in separate files. The instance lookup passes false as its second argument. What that flag means, and whether the lookup can return null when no instance is registered for the current version pair, still needs a look; as written the call would fail in that case. A test should check that a line from ConvertItem matches what the till's cart produces for the same product and quantity, including a fractional quantity.